Several places in the multiplayer configuration class use throwaway names like `chatStr`, `roomStr` and `tmp` for locals that actually hold something specific. There are the pieces of the chat server entry, the room port/name pairs, the previous map list being extended with the test level, and the translated map name. Someone reading the server-list parsing or the test-map injection has to work out from context what each of these holds. I'd like these locals renamed to say what they contain, with behaviour left exactly as it is, so the code is easier to review and change safely.

The code works; what's wrong is readability. When the server list is parsed, the fourth entry is split on a colon into a local called `chatStr`. The first piece becomes `NetConfig.chatHost` and the second is split on commas into `roomStr`. Both are arrays of strings, not single strings, so the `Str` suffix misleads a reader into expecting one value. The loop then walks `roomStr` two items at a time and fills `chatRoomPorts` and `chatRoomNames`. When a port fails to parse it stays 0, and a trailing unpaired item is dropped. The existing comments already say both things.

In the test-level block, `tmp` holds the old `maps_CTF` array while a longer one is allocated and filled, then "N_Test" goes in the last slot. `tmp` is then reused for `maps_Battle` in the same way. In `GetMapName`, a second `tmp` holds either the translated name from `mapsNames` or, after logging an error, the raw map key.

My plan is to rename locals only. `chatStr` becomes `chatParts` and `roomStr` becomes `roomParts`, because each is what a split returns. The test-level array becomes `oldMaps`, since that is what it holds while the new array is built. I'm keeping the single variable reused across both blocks rather than adding a second one. The pattern is the same for CTF and Battle, and one name that fits both keeps the structure unchanged. In `GetMapName` the result becomes `mapName`.

I did think about going further. Both map-extension blocks could share a helper, and `GetMapName` could return early without a local at all. The request is about naming, though, and restructuring would make it harder to check that nothing changed. So I'm leaving the control flow alone. That includes the odd `(":")[0]` char-from-string argument to `Split`, the shared loop counter `i` that points at the free slot after each copy loop, and the `addedTestLevel` guard.

The edge cases I need to keep are the ones the logic already handles. A chat entry without exactly two colon-separated parts leaves the chat host and rooms unset. An odd number of room items gives `length / 2` rooms, and the `i + 1 < length` bound skips the last item. A port that doesn't parse is stored as 0. An unknown map logs an error and returns the key unchanged. None of these depend on names, but I'll reread each renamed expression to be sure every use now points at the new name. A missed occurrence would probably fail to compile rather than fail quietly. The one real risk is a new name colliding with an existing identifier. `oldMaps`, `chatParts`, `roomParts` and `mapName` don't appear among the fields these methods touch, but I'll still check the class for clashes.

Nothing outside these method bodies needs to change, since no public signatures or fields are affected.

If tests are added, they should pin the current behaviour. A chat entry with rooms "1,a,2" should give exactly one room with port 1 and name "a". A non-numeric port should come out as 0. After the test-level injection, each map list should be one longer and end with "N_Test". `GetMapName` should return the map key itself for an unknown map.